The project records form, which lists the team roles of the project being edited, no longer builds against the current data and grid APIs. It also copies the wrong rows into the cloned connection: it fills the projects table, while the grid and its activation handler work with team role records. The grid's saved column layout is also fetched through an old menu-processor call. The form should load only the edited project's team roles into the clone and apply the stored layout, so edits land in the clone and can be saved or discarded like the other detail pages.

Today the first-load branch casts ClonedDatabaseConnection() and CurrentDocument().Database to DatabaseContext and calls Tables().Projects().Fill(...) with criteria1. The cloned projects table is then registered as the record table and as detail record type 12. The collection the grid binds to is a ProjectRecordCollection2 filtered on editedComponent.ProjectId, and gridRecords_RecordActivated only acts when the activated row is a TeamRoleRecord. So the clone is seeded with project rows while the grid deals in team roles. The edits the base class tracks are therefore on a table the grid is not showing.

The root problem is that this form still uses an older way of reaching tables: casts, method-style accessors and Fill. It also asks the document for a BenefitGridForm via GetMenuProcessor(3060L) and hands it to SetMenuProcessor. The sibling pages have moved to typed table properties on the connection. ProjectItemsPage uses ProjectIssues.LoadRecords(CurrentDocument().GetDatabase().ProjectIssues, ...), and ExperienceView uses Projects.LoadRecords(...). Their grid setup is GetGridLayout(id) passed to ApplyGridLayout. I'll bring this form into line. The clone's ProjectTeamRoles gets LoadRecords from the document database's ProjectTeamRoles with the same criteria1, and that same table is registered for tracking and as detail type 12. Layout 3060 is fetched with GetGridLayout and applied with ApplyGridLayout.

I could keep the DatabaseContext casts and just swap the table accessor, but that keeps a dependency on a concrete context type the other pages no longer need. It would also leave this form as the one outlier. Going through the typed properties keeps all the detail pages reading the same way. The connection's static type then carries the tables, so a wrong table shows up at compile time rather than through a cast.

The designer section also uses grid setters that no longer match the grid: SetTitleText, SetAllowEditing and SetAllowAdding. These become SetCaption, SetEditable and SetAllowAddNew, which matches how ProjectItemsPage now sets its caption. The encoded strings passed to them stay exactly as they are. The fields the form relies on, gridRecords, m_projectRecords and m_refreshTask, need to be declared next to InitializeComponent so the partial class compiles. m_refreshTask starts at null, just as ProjectItemsPage declares its components container. In the activation handler, GetRecord now returns DataRecord rather than Record2, so the local's type changes. The null check and the TeamRoleRecord type test stay as they are.

Edge cases: the filter and the loading stay inside the existing first-load branch. Later loads therefore do not reload or re-register the table, so pending edits in the clone are not overwritten. The column name in AddFilter is encoded and I leave it unread; I only make sure the same criteria object drives both the LoadRecords copy and the collection. If a project has no team roles, LoadRecords should simply leave the clone empty and the grid show its hint text. That probably needs a quick look in the table code.

A test should open the form for a project that has team roles alongside rows belonging to other projects. It should then check that only the matching rows reach the clone's ProjectTeamRoles and that the table is registered as detail type 12. It should also check that layout 3060 is applied to the grid. Editing a row should change the clone and not the document database. Activating a row should find a TeamRoleRecord.